The combat tests build a saved story playthrough by writing a long JSON string inline, and they repeat it almost word for word in every test that needs one. The only parts that differ are the upgrades and the level. The mortar test also spells out the lift ride into the arena that the metagame tests already do through their own private helper. Each test should state only what is particular to it: the upgrades, the current level and the levels already won. The shared save format and the arena entry should live in one place, so that changing either means one edit.

Today, each combat test that needs a saved game passes TestGame a lambda as `prepareDataFolder`. The lambda writes StoryModeData.json with a hand-built string holding PlayerUpgrades, CurentLevelID, LevelIDsBeatenThisPlaythrough, LevelPrefabsBeatenThisPlaythrough and the same HumanFacts block every time. The bow, jetpack, block and kick tests differ only in one upgrade key, with Story1 and no levels won. The mortar test uses no upgrades, starts at Story6 and lists Story1 to Story5 as won. MetagameTests has its own private `saveStoryAt`, which always writes empty upgrades, and its own `rideIntoTheArena`. So the same format lives in two files with slight differences, and a typo in one copy would only fail the tests that use that copy.

My plan is to move both pieces onto TestGame, which every test file already depends on. For the save I want a static factory that returns an `Action<string>`, because that is the type `prepareDataFolder` takes. Call sites then read as `TestGame.SavedStory(...)`, with no lambda at the call. It takes the upgrades as a raw JSON object string, a level ID, and the won levels as `params`. I could have made the upgrades a dictionary, but these tests only ever set one or two flags at 1. A JSON string like {"BowUnlock":1} is short and matches the file format directly.

One edge case matters here. MetagameTests' `saveStoryAt` wraps `string.Join("\",\"", levelsWon)` in quotes, so an empty list gives [""], one empty ID, instead of []. The Story1 tests need a truly empty array, as their inline JSON had. So the shared version quotes each level separately with Select and then joins with commas. Zero levels gives [] and several give the same output as before. That uses LINQ on the array, so TestGame needs `System.Linq`, which it probably already has, since it calls Distinct and Select elsewhere.

For the arena, I'll turn MetagameTests' `rideIntoTheArena` into an instance method `RideIntoTheArena`. It clicks the title screen's story button, waits 3, triggers the lift with the player, waits 7, then dismisses the tutorial overlay. The mortar test currently merges the overlay click into the same Run call as its "wait 10" and asserts that MortarFire shows up in that output. With the helper, the overlay click happens in its own Run, and the test asserts on a separate "wait 10". The mortar fire should still happen within those ten seconds after the overlay closes, so the assertion should hold. That is worth confirming once the tests run. I'll add a comment saying this helper is for saves past the first level, which start in the upgrade room.

In TestGame I'll also drop `EnemyPaths`, which sits where the new method goes. Before deleting it I need to check that no test still calls it. In MetagameTests I'll delete both private helpers and point the emperor and garbage-escape tests at the shared ones with "{}" upgrades. They pass levels they have already won, so their files come out the same as before.

No new test is needed, since this only restructures existing ones. The existing tests are the check. The four Story1 combat tests must still see their upgrade take effect, which shows the upgrades JSON is placed correctly. The mortar and metagame tests must still reach their levels, which shows the level ID and won-levels array are right.